Several lambda predicates passed to List search methods (Find, FindAll, FindIndex) in this battle and drop-handling code spell out the parameter type, for example (DropItem a) => ... or (SkillData a) => .... The types are already fixed by the list being searched, so the annotations add noise and are out of step with the surrounding style. The lambdas should read in the shorter inferred-parameter form, for readability and consistency, with exactly the same behaviour: drop merging, key-item checks and SA001 skill lookups must work as they do today.

Today the drop-merging code calls ret.Find with a lambda typed as (DropItem a). The key-item check calls ExtraConstants.dropKeyItem.FindAll with (ExtraConstants.IdValue a). CheckProcSC023024 and CheckProcAC008 both call ini.asd.datas.effect.FindIndex with (SkillData a). In each case the element type of the list being searched already fixes the Predicate<T> parameter type. The explicit annotation is redundant, and for the nested ExtraConstants.IdValue it makes a long line longer. The goal is purely readability: drop the annotation and let the compiler infer the parameter.

I am keeping the lambdas rather than pulling the predicates into named methods or rewriting with LINQ (FirstOrDefault, Where, ToList). LINQ would change the return types: FindAll hands back a List that dk relies on. It could also change how "not found" shows up, since FindIndex returns -1 and Find returns default. The bodies stay the same, including the closures over ddsIdx, frmIdx, soushin and checkValue, so semantics do not change.

One thing to confirm is that each receiver really is a concrete generic List whose type argument matches the removed annotation. The declarations of ret and dk are List, but effect's type is declared elsewhere and probably is a List<SkillData>. If the receiver were an untyped or differently typed collection, the explicit type might have been helping overload resolution, and inference could then fail or pick a different overload. The compiler will catch that at build time. No other code should need to change. Behaviour tests for merging duplicate drop ids by summing number, for filtering key items by mother, and for locating SA001 in the skill effects would cover what matters. They should produce the same results before and after.